When I export general, cycle or EIS data with split save turned on, the numbers in each file do not match the column titles. I can set a column to an SI prefix such as Milli, and the header then says "Current(mA)", but the values are still written in base units. They are also printed as plain numbers rather than in the format of the normal, unsplit text export. Split files should be written row for row the same way as the normal export, so every value really is in the unit its title names.

In the split-save path, each row is built by the static helpers in DataFile: GetGeneralUnitTextArray, GetCycleUnitTextArray and GetEisUnitTextArray. Values unticked in _dataConvSet are then filtered out by index. The header comes from rfdta.WriteColumn with _dataConvSet, so it reflects the user's prefix choices. The helpers ignore them. They print raw values with the invariant culture, for example "25" or "50". The comment on GetGeneralUnitTextArray also says the delimiter and irStep arguments go unused. So after the earlier fix that aligned enabled columns, the values sit under the right titles but in the wrong scale and format.

I could teach the three helpers about prefixes and number formatting. That would copy logic the DataToAscii export already has, and the two would drift apart again. I would rather give rfdta row writers that take the data record, _dataConvSet, the delimiter and the IR step dictionary, and build the row the way DataToAscii does. General rows pass dfr.IrStepDict. Cycle and EIS rows pass null. Once every caller uses these writers, the three helpers and their using directives can go from DataFile, which keeps only the enums and the time text. I still need to check that the new WriteData overloads honour Enable, so that unticked columns stay out, and that the return code still means failure when non-zero, because the loop breaks on it.

The test should untick Voltage, set Current to Milli, and check several things. The header should contain "Current(mA)". The first row's current should read "1.00000E+003". Temperature at index 14 should become "2.50000E+001". The cycle Q/Q1 columns should read "5.00000E+001". The split counts of 8, 8 and 4 should stay the same.